The war-and-politics tests carry their own copy of the content-pack loading and the new-character options that the campaign tests already define. Hero and mod tests have the same duplication. When the shared starting character changes, these copies drift. The war tests should build their campaign and reload saves from the single shared pack and options in CampaignTests, with developer tools on. Separately, I need a close look at the path where a player vassal joins an AI kingdom army in wartime, travels with it and leaves. I want to see each step's result and any invariant violations it produces.

WarAndPoliticsTests builds its own `Lazy<ContentDatabase>` by reading every JSON file under the output's content folder through `ContentDatabase.LoadWithMods` with no mods. Its `NewCampaign` also fills in a `NewCampaignOptions` by hand: the procedural scenario, the warband start, seed 7, a viking culture, the first age, and the first choice of every life stage, with developer tools on. The army test then reloads its save against that private `Pack`. CampaignTests already exposes `Pack` and an `Options` helper. HeroAndModsTests is being moved onto them too, so the war tests should follow. Then there is one definition of the shipped pack and one definition of the standard created character.

The replacement `NewCampaign` becomes a one-liner over `CampaignTests.Pack.Value` and `CampaignTests.Options(developerTools: true)`. The save-reload check in the army test must load against the same shared pack, or the reference will no longer compile. Once that is done, the `ProceduralWorld` reference is the only reason to import `TabsBannerlord.Core.World`, so that using directive goes. One thing to watch is that the old helper hard-coded a viking culture. The old comment also says the character starts in a Wobblemark village. Whatever culture `Options` defaults to still needs a look. The war tests call `GoTo` before acting and use developer commands for renown and war, so they probably do not depend on the starting village. Still, the existing assertions should keep passing with the shared defaults. If they don't, that is the signal, and I would not quietly re-override the culture here.

The second need is diagnostic. I don't yet trust the sequence where the player joins an AI army. That sequence is: go to the medieval town, add 250 renown, join the medieval continent kingdom as a vassal, declare war on the tribal kingdom, force armies to gather, jump to an army, and join one. I don't know which armies exist after `DeveloperGatherArmies`, which kingdoms own them, or why `JoinAiArmyReason` refuses some. I also don't know whether `InvariantChecker` stays clean while the army marches and after `LeaveAiArmy`.

Rather than guess at assertions, I'll write a throwaway probe, `Explore3`. It records every `CommandResult` after the renown grant with its Ok flag and message. It lists the army ids and kingdom ids, the join reason per army, and the invariant list at each stage. It then runs time frame by frame, resuming whenever the clock is paused, the same way `RunUntil` does. It stops at the first pending player encounter and records the encounter kind, the formatted time and the player's activity. It then leaves the army and checks invariants once more.

The probe ends in `Assert.Fail` with the collected text, so the whole transcript comes out in the test output whatever happens. It is meant to be read once and then turned into real assertions. The probe also has to handle two edge cases. `KingdomArmies` or its `Armies` list may be null, and no army may be joinable. The code falls back to an empty list and skips the join rather than throwing. That way a missing army shows up in the transcript instead of as a null-reference failure.

The lasting tests that come out of this should pin down a few things. A vassal at war can join an allied-kingdom army once the armies have gathered. The join reason for that army is empty. Running time with the army either reaches an encounter or leaves the player in a consistent activity. Leaving the army succeeds. And `InvariantChecker.Check` returns nothing at every stage. Until then, the shared-fixture refactor is the part that must keep the existing war, army and crime tests green.